Clicking one of the add buttons on a field's edge puts the new corner in the wrong place in the outline. Each button sits on the edge between a corner and the next one, but the new corner lands before the button's corner instead of between the two, so the outline gets a kink or crossing instead of a split edge. Inserting from a button should split the edge it sits on, at the mouse position. Separately, the adorner's degree-to-radian conversion should come from the same shared math library the other adorners and mouse gestures are moving to.

In the add-button handler, I take the mouse position, convert it with ViewportToProject, and call InsertPointAt with _addButtons[addButton] as the index. The comment claims the new corner goes in "at this button's index". But each button belongs to the edge that starts at its corner and runs to the next one. Inserting at the corner's own index pushes that corner back one slot, so the new point ends up between the previous corner and this one. That is the wrong edge. The fix is to insert at _addButtons[addButton] + 1, right after the button's corner. I will rewrite the comment to say why. The handler already rebuilds the extensions after inserting, so the buttons and index maps come back for the new point count.

I need to look at the closing edge. For the last corner's button, the index becomes the point count, which means appending. That is right for a closed outline, because the edge runs from the last corner back to the first. I still need to check that InsertPointAt accepts an index equal to the count and does not throw. A test should add corners through a middle button and through the last button, and check that the new point sits between the two corners of that edge.

The angle helpers CalculateControlOffset and CalculateMinusControlOffset multiply by GeometricHelpers.DegToRadFactor from CommonLightweightUtils.Math. The rotate adorner and the mouse gestures are switching to MileDex.DalbelixMath, so I will swap the using and call MathUtils.DegToRad here too. Before relying on that, I should confirm that MathUtils.DegToRad is the same π/180 factor, so the thumb offsets do not move. I will also check that nothing else in this file still needs the old namespace.